When an avatar download gets a non-OK HTTP status, DownloadAvatar writes no file but still returns a file image source for that path. The avatar then shows up empty or broken. It should fall back to the default avatar, as it already does when an exception is thrown.

Right now DownloadAvatar makes a new HttpClient, blocks on GetAsync(url).Result, and saves the bytes only when the status is HttpStatusCode.OK. After that it returns ImageSource.FromFile(imagePath) whatever the status was. On a 404 or 500, that path either holds no file or holds an old one, so the caller gets a source that may not load. The catch block already covers the error case. My fix is to return the file source only inside the OK branch and otherwise return ImageSource.FromResource(defaultPath). That makes a non-OK reply behave like a failure and keeps one fallback. I'll also put using on the HttpClient and on the response so both get disposed.

The blocking .Result and its UI-thread stall stay as they are; that is a separate problem. The companion count fix in the service code follows the same idea, treating a non-200 reply as failure. A test should confirm that a non-OK status gives back the default resource and not a file source, and that no file gets written.